The database context reaches its underlying data file through several members with unclear or overlapping names (Read, Write, n, w, DbStream), and its caches carry one-letter names such as h, m and x. This makes the storage code hard to follow and easy to misuse. The data stream should have one descriptive name, and the caches should have meaningful names.

In Setup, the version check reads one decimal from databaseContext.Read and another from databaseContext.Write. It then rewrites DatabaseAssemblyVersion to whichever stream's value differs from the version argument, and finally sets DatabaseFileVersion. Other code reaches what is probably the same data stream as n, w or DbStream, depending on where it was written. I want a single DataStream member on the context that replaces all of these. I am not keeping the old names as aliases, because leaving them in place would preserve the confusion. Every call site has to move over, including flushing, compaction copying, page-length reads, and the state and column-cache byte reads at offsets 8 and 9. Alongside this I am renaming h to DeletedRecords, m to ColumnOffsets and x to FreeSpace.

The risk is in Setup itself. Once both reads target one stream, the second ReadDecimalAsync picks up wherever the first left the position, and both writes go to that same stream. So I need to confirm whether Read and Write really were one stream, and where the position sits before each call. The comments about a separate "read file" and each file being checked "on its own" need a second look too. A test should open files that carry an older version and a current version, and check which version values get rewritten and what DatabaseFileVersion ends up as.